Several things around saving and reading weighings are broken. After a transaction has been committed or rolled back, later queries and the user-action log can still pick it up and fail. A new weighing without a ticket (a plate with no pre-registration) comes up with invoices from other pending weighings of the same plate. Loading sub-weighings does not show the product names. The report and export field list is short, and its field names do not match the weighing query. The automatic-export settings are not read the way the settings screen saves them. All of this should work.

Consultar currently attaches the transaction of mdlDados.rscmdPesagens to every command whenever that record set has a non-null Transaction. A transaction that has already been committed or rolled back is still non-null, but its Connection is null, so the next query enlists a dead transaction and ExecuteReader fails. The command that writes an action row with date, codusuario and acao never enlists at all. While a weighing is being saved, that insert then runs outside the open transaction, which can fail or block depending on the provider. I want one rule for both places: join the record set's transaction only if it is still live, meaning it has a Connection. I'll put that in a small private helper and call it from Consultar and from the log command.

Checking Connection alone is a guard, not a full fix. The database-upgrade routine leaves its finished transaction on the record set after commit, and also after rollback. That routine should set Transaction back to null in both paths. Separately, it reads the bank type before the caller's initializer sets TipoBanco, so it should take lIntTipoBanco from the bank object in its constructor.

LerNf with tiquete 0 currently joins notasfiscais to Pesagens on placa with status '2'. That means a truck arriving without pre-registration inherits the invoices of whatever pending weighing shares its plate. Those invoices belong to another ticket, and saving would probably duplicate or move them. A weighing that has no ticket yet has no invoices of its own, so it should start with an empty NFs. I'll return early for tiquete 0 and keep the placa parameter so callers don't change.

The sub-weighing query aliases pr.nome as nomeproduto. Produtos is probably keyed on codigo with a descricao column, and other code likely reads the name from there, so I'll switch it to pr.descricao. I should still check the schema on every supported bank type.

CamposRelReferencia is the reference list that both reports and the automatic export match against. It only names a few columns, and some of them do not exist in the weighing query: pesoi, pesof, and pesocorrigido in lower case. I'll rebuild it from the Pesagens columns and the Expr* aliases of QuerysEmGeral.sqlPesagens. It will cover carreta, uf, rg, the gross, tare and net weights, informed weights and divergence, quantity and dimensions, users, identification and mode, and transaction. Captions will come from the configured pbl names or from Strings. Entry, exit and pre-registration dates carry time in practice, so they get FORMATO_DATA_HORA with width 16, and the ticket width goes to 9. I still need to check that every referenced Strings entry and pbl name exists.

AutoExpIni reads the key "Ativa", but the export screen presumably writes "Ativar", so export never switches on. The defaults also don't match what that screen assumes: the file default should be empty rather than a generated path under Pasta, and the separator default should be "|". I'll use GetString the way the other readers do. For tests, I'd like coverage of the following. A query after a commit must run without a transaction. A log insert during a save must share the save's transaction. LerNf(0, plate) must leave NFs empty even when a pending weighing has invoices. Sub-weighings must return nomeproduto. Every name in CamposRelReferencia must resolve against sqlPesagens. And an INI written by frmExpAuto must round-trip into Exp.